Two field service view models, the photo upload screen and the base popup view model, still depend on the CommunityToolkit.Mvvm source generator to create their bindable properties. We want these view models to stop needing the toolkit's generated code. Their bindable properties should be written out in the class and notify through our own view model base. The screen must behave exactly as it does now. Bindings to the photo list, photos, comments, upload progress and caption, visibility flags, and the save and add commands must keep the same names, and they must still update the UI when their values change.

Right now the photo view model marks its backing fields with [ObservableProperty], and the generator turns each one into a public property. _photoList becomes PhotoList, _isSaveButtonVisible becomes IsSaveButtonVisible, and the same goes for _photos, _parameter, _isEditable, _isAddButtonVisible, _comments, _uploadVisible, _uploadCaption, _uploadProgressValue, _uploadIsNotVisible, _saveCommand and _addCommand. The popup base view model does the same for _titlebar. So none of these generated public names the views bind to appear in the source. They exist only once the generator has run, and that is the only reason these files import CommunityToolkit.Mvvm.ComponentModel.

The aim is to remove that reliance while keeping the public surface identical. I'll keep each backing field and put an explicit property right under it. Each property gets a plain getter and a setter that calls SetProperty(ref field, value). I'm assuming the base view model classes provide SetProperty, since the popup class already sits on a base from CyveTix.App.ViewModels.BaseClasses. I still need to check that every base in the chain exposes it with the usual ref-field signature. I'll keep the existing fields and not switch to auto-properties. Other code in the class probably reads or writes the fields directly, and keeping them leaves that code untouched. Once no attribute is left, the toolkit using directive can go.

The names have to match what the generator produced. It drops the leading underscore and capitalises the first letter, so _uploadIsNotVisible becomes UploadIsNotVisible and _addCommand becomes AddCommand. _addCommand has no access modifier, so it is implicitly private, and that doesn't affect the property. Any spelling mismatch would break a XAML binding silently, so I'll check each name against the views. I also need to search the project for partial OnXxxChanged or OnXxxChanging methods tied to these fields. The generator invoked those hooks, and my setters won't. If any exist, their logic has to move into the setter or be called explicitly. The generator also raised PropertyChanging, and I should confirm nothing listens for it.

Anywhere in the class that assigns a field directly, such as _photos or _isSaveButtonVisible, stays silent to the UI, the same as before. I'm leaving those assignments as they are so behaviour doesn't change. The classes can stay partial. Other view models in the project may still use the attribute, so the package reference probably stays until they are converted too.

A test should create the photo view model and set each public property to a new value. It should then assert that PropertyChanged fires once, with exactly the expected property name. Setting the same value again should raise nothing, if the base SetProperty compares values the way I expect. The same check applies to Titlebar on the popup base. A quick pass through the upload and add-photo flow on a device would confirm that the bindings still resolve.